The construction item loader still reads shop price, craft points to learn and the workbench requirement from each item's JSON entry. Item definitions should no longer carry these three values. Loading should take only the remaining fields, such as craft time, condition and recipe, so the item data stays lean and consistent across item types.

Today the static JSON factory for construction items parses construction_type, then creates a new LockedInt for ShopPrice and fills it from shop_price. It also reads craft_points_to_learn and need_workbench, alongside craft_time, max_condition_points and recipe. The same pattern repeats in the other item loaders: custom constructions, ammo, tools, weapons and the special items. So I am removing these three reads everywhere together rather than just here, or the item types would disagree about where those values live. In this loader I keep construction_type, craft_time, max_condition_points and recipe exactly as they are.

The base item class also stops initialising ShopPrice, so after loading it stays null unless something else assigns it. Every reader of ShopPrice.Value, CraftPointsToLearn and NeedWorkbench still needs a look, because it could now hit a null or a default value. A test should load a construction item without these keys and check that the other fields still parse correctly.